New user settings start with AuctionService set to "Allegro.pl", but that text does not match any item in the auction-service selection combo, so fresh profiles show no valid default service. The default should be the Polish Allegro entry exactly as the combo lists it.

SetDefaultSettings in GC_User_Settings always resets AuctionService to "Allegro.pl" before deserialization overwrites it with any stored value. The settings combo apparently labels its entries in a longer form that includes the group and country. The Polish one reads "Grupa Allegro - Polska - Allegro.pl". So the bare default probably never matches an item, and a user with no saved value ends up with an empty or unmatched selection. The fix is to use the full combo text as the default and to update the summary comment to say so. I am not trying to map the short name to the long one at load time, because the default only needs to equal an existing item.

Other code may still compare AuctionService against "Allegro.pl" or parse the suffix, and saved profiles may hold the old short value. Those places need a look and may need the other files changed alongside this one. A test should check that after SetDefaultSettings, AuctionService equals an actual combo item.